In the built Hall scene the player has no way to reach most windows: top, buddy, daily, exchange, profile, invite, event, mail, recharge, SMS recharge, setting, help, and the server list. The server list can only be opened from a button on the Login panel, before logging in. The Hall should offer a menu that opens each of these windows, and each opened window should close with its own close button.

Right now RegisterHall builds HallView with only its hidden art images. Nothing in the Hall opens a window. The only opener in the built scenes is btnServer on the Login panel, which calls UIManager.Instance.openWindow("ui_server_list"). The real scene's menu has one button per window, named by swapping the "ui_" prefix for "btn_". Each button's onClick is wired to openWindow with that window's name. I'll keep the window names in one static array and build a "menu" object under HallView from it. Each loop iteration captures its own `window` in the listener, which is how C#'s foreach closures behave. The server list then moves to this menu, so the Login scene drops btnServer, and its file's header comment needs rewording.

Opening a window is only half of the flow. The window prefabs have a btnClose, but the built prefabs probably don't fill PopupBase.btnClose. So in Boot I'll wrap every registered resource factory. When the resulting GameObject has a PopupBase with an empty btnClose array, the wrapper gives it one close button. Non-window assets and popups that already have close buttons pass through untouched. A test should click HallView/menu/btn_setting and see ui_setting open, then click its btnClose, run a frame, and see it closed. The login test that selects a server must now log in first and open the list from the Hall menu.